Typed test commands currently let a test press any handler or fill any field, even when the player couldn't reach it. Examples are a button inside a closed panel, a field in the hidden commander panel, or a method no scene button calls at all. Because of this, tests pass for flows a real player can't perform. Typed clicks and typing should reach only what is visible and pressable in the scene. The existing tests should open panels the way a player does. There should also be coverage for the early prestige button below wave 100.

Today the progress tests reach straight into handlers. The prestige tests fire PrestigePanel.clickedPartialButton and clickedFullButton without the prestige panel ever being opened. The commander test types into CommUpdateMenu.commNameField while that panel is closed. This works only because typed commands resolve a handler and invoke it no matter what is on screen. The harness already records buttons in `wired` by (component, method, argument) so that a typed click presses a real button. I am making that the only path: a click must find a wired button that is shown and not under a cover, and typing must target a shown field. Calling methods reflectively would have been simpler, but it hides exactly the reachability bugs these tests should catch.

The argument key widens from Component to object, because IAP buttons pass a product id string. Buy then goes through Wire, and covers records overlays such as the buy button over the epic skins toggle so a covered panel's buttons count as hidden. The error texts the new start test checks are "no button of the scene calls", "(button hidden)" and "(field hidden)". Scene wiring also needs openers for popups that no script opens.

In these tests the player path now comes first: "click PrestigeButton" before the partial and full prestige clicks, and "click CommanderMenu.clickedThis" before typing the name. I also want to pin the early prestige path at wave 51. After the PrestigeButton click, showing PrestigePanel and UIManager should report earlyPrestigeButton and blackbg as shown. Clicking earlyPrestigeButton and waiting until prestigePause clears should leave enemyWaveNum at 1 and spAmt at 5. This proves the button is both visible and effective below wave 100.